When the guide pauses the battle, the game is not fully paused. Time.timeScale is 0, yet the spawn-button cooldowns and each soldier's fire countdown keep running. By the time the player steps through the guide, cooldowns have finished and soldiers fire at once. Everything that counts down should hold while the game is paused and resume at its normal pace afterwards. The same counting should not depend on frame rate. I also want to confirm that enemy classes follow the round, so that late rounds (for example round 95) bring in RPG soldiers as well as the early classes.

Right now scr_my_path and scr_en_path lower fireCountdown by a fixed amount every frame: fireRate (scaled by PercfireRate on my side) with no reference to time. The existing comment says so: with fireRate 2 the countdown runs from 100 to 0 in 50 frames. Because Update still runs while Time.timeScale is 0, the countdown keeps falling during the guide's pause. The spawner's cooldown sliders such as sl_Glock probably fill per frame in the same way, and I need to check how they advance. I also want the fire check to require a target that still exists, not just the allowed flag from the last UpdateTarget.

I could test for timeScale 0 and skip the decrement, but multiplying by Time.deltaTime fixes the pause and frame-rate dependence together. Scaling by 60 keeps the current tuning at 60 fps, so fireRate values and balance stay as they are. The countdown still falls with no target in range, so a first shot right after locking on is unchanged. The cooldown sliders need the same time-based treatment.

The test should start the game and run the level switch into the guide for 70 frames. It then asserts timeScale is 0, spawns an enemy, and calls _Glock2 for my Glock. It records both soldiers' fireCountdown and runs 60 frames. Both countdowns must be unchanged and sl_Glock must still read 0. Then it steps Tutorial2.tutgo seven times until timeScale is 1, runs 30 frames, and checks that the slider has moved into a bounded range, between 0.3 and 0.4. I'm also reshaping EnemyClassesFollowTheRound around a local helper that opens a battle at a given round. It keeps the round-25 class set exact and checks that round 95 includes enRPG.